In the test helpers, both `Tablo` and `Calistir` separately read the database path from the [Database] Yol entry of the settings INI file beside the program and build their own SQLite connection. Any change to where or how the test database is located has to be made twice and can drift apart. The wanted outcome is one shared place for this, with both helpers behaving as they do today.

Right now `Tablo` and `Calistir` each create a `FileIniOparetions`, call `ReadIni("Database", "Yol", ...)` against ExeKlasor plus the Settings\Databases\DatabaseSettings.ini path, and then build a `SqliteConnection` from "Data Source=" plus that value. The two copies are the same, which is why they can drift. I'll move this into one private static method, `Baglanti`, that returns a new, unopened connection. Each helper still wraps the connection in its own `using` block, so disposal stays per call. I'm not caching a single connection in a static field. That would keep a file handle open across tests and would stop picking up INI changes between calls. The INI is still read on every call, as it is now.

`Tablo` still hands the connection to `SqliteDataAdapter` and `Calistir` still opens it itself, so nothing changes in behaviour. The existing doc comment now describes the new method. Probably `Tablo` should get its own short summary so it isn't left without one. A quick test that runs `Calistir` to insert a row and `Tablo` to read it back would confirm that both still reach the same database file.